When a configuration item search finds several matches, the "Searching..." activity popup should close and the list of matches should stay open. Today it is the other way round: the list disappears and the activity popup is left behind. Scanning a barcode also tries to close the scanner from the view model, although the scanner already closes itself. Both the search and the scan should leave exactly the right popups open.

Process pushes a new ActivityPopup at the start and ends with PopupNavigation.Instance.PopAsync(), which pops whatever is on top. In most paths that is the activity popup. When several configuration items match, though, the list of matches is pushed on top of it before Process finishes. The final PopAsync then closes that list, and the activity popup stays behind. The comment that says the pop "balances" the push only holds when nothing else has been pushed in between.

I will keep a reference to the ActivityPopup I push and remove that exact instance with RemovePageAsync. I prefer this over changing the order, such as popping before showing the list, because every path already reaches the end of Process. Found, none found and thrown all get there, so one targeted removal covers them all no matter what lies above it. I will reword the comments to say "removed" and explain why.

In the scan flow, the MessagingCenter handler for "ScanConfigurationItem" unsubscribes and also calls RemovePageAsync(page) on the BarcodeScannerPage. The scanner closes itself, so the handler should only unsubscribe. That avoids removing a page that is probably already gone. A test should search or scan into the multiple-match case and check that no ActivityPopup is left on the popup stack. The test helpers' upload wait already treats any remaining ActivityPopup as work in progress, so a leftover one would stall them.